The percent-correct trial template does not build and, where it is wired up, it produces the wrong view: its content is the small prompt chip rather than the full trial card. Every percent-correct trial in a session list should render as its own complete card, with nested answer rows and prompt chips, and resources should resolve from the enclosing elements. Until that works, clinicians cannot record percent-correct trials.

Right now the only constructor on PercentCorrectTrialTemplate lives in the prompt-chip partial, and it sets LoadTemplate to a lambda that returns the chip Frame. So the template's root content is a chip, not a card. The card loader, adt, reads parentValues in FindResource, but nothing in adt declares that field, so the class does not compile. Several partials also repeat attributes: this file and the generated partial both carry XamlFilePath, and both carry XamlCompilation as well, which the compiler rejects. I give this file the constructor, with an InitializeComponent that creates an adt whose parentValues start with the template itself and whose root is the template. I then hook its LoadDataTemplate through IDataTemplate.LoadTemplate. The chip lambda becomes adv.LoadDataTemplate, and each nested loader (adu, adv, adw) gets its own parentValues and root fields. XamlCompilation stays here only, and I drop the unused Components and GestureControls usings.

In FindResource I stop relying on IResourcesProvider.IsResourcesCreated and use VisualElement.Resources directly. The trade-off is that the getter may create an empty dictionary on an element that never had one. That probably does no harm to a lookup, but it is a small allocation. The template itself sits in parentValues and is neither a VisualElement nor a ResourceDictionary, so it is skipped. Whatever FindResource does when no parent has the key still needs a look. A test should check that the root template produces a fresh card view on every call, and that a key defined on an enclosing element's Resources is found.